The UI test driver misbehaves when one step answers a message box and the next expects a different one. The second step can land on the box that is still closing, so it records the same text twice or presses a missing button. Also, driving ends without checking that the queued actions ran. The message-sending tests answer a confirmation and then a result box, so they need each box answered exactly once and a clear failure if any action hangs.

Right now `Conduzir` runs a background thread that walks through `passos`. For each step it polls `Topo()` until the step's predicate matches a form. It then fires the action with `BeginInvoke` and moves on without waiting. The `Responder` predicate only checks that the form's type name is `MessageBoxForm`. After the click on one box is queued, that box can still be on top when the next `Responder` step polls. The next step then matches it again. A sequence like `Responder("Yes").Responder()` can therefore read the first box's `msgbox_text` twice, or look for an "OK" button on a box that only has Yes/No.

I'll keep a `HashSet<Form>` of boxes already answered and put `respondidas.Add(j)` in the predicate. A box then matches only the first time it is seen. This keeps the polling loop unchanged and needs no wait for the form to close.

I can't wait on each `BeginInvoke` inside the loop. An action like clicking Enviar opens a modal box, so its callback does not return until a later step closes that box. Waiting per step would deadlock. Instead I collect the `IAsyncResult`s and, after the last step, wait on each with a 20000 ms limit. If any does not finish, `falha` becomes "um passo não terminou". That final assignment sets `falha` back to null when everything completes, so I still need to check that earlier failure paths in the loop leave before reaching it. The message tests should show that `Mensagens[0]` and `Mensagens[1]` hold the confirmation and the result text, and that they differ.